When a saved relic's asset can't be found at load time (for example, a renamed or removed relic), the relic is silently dropped. The next save then overwrites the relic list without it, so the player loses it permanently. Cards and weapons already survive this situation. Relics should be kept in the save the same way, so they return once the asset resolves again.

Right now the inventory's load path filters the saved relic IDs for the current level and resolves each non-empty one through `POBAssetsUtilities.GetItemData<RelicDataSO>`. IDs that don't resolve are just filtered out, and the existing comment says so. The save path rebuilds `RelicKey` only from `RelicInventory.Relics`, so anything that failed to resolve is erased. Cards and weapons avoid this by keeping unresolved entries in `unresolvedCardIds` and `unresolvedWeaponStatuses` and writing them back on save.

I'll follow that pattern with a list of unresolved relic IDs. At load I fill it with the non-empty IDs that resolve to null. At save I append it only under `ShouldPersistRunScopedInventory()`, and I clear it wherever the card and weapon lists are cleared during the extraction-route reset. Otherwise a stale ID would come back after the run ends.

The test should run in Basic mode and seed `RelicKey` with an ID that doesn't resolve. It should then load and save, and assert that the key still holds exactly that ID. The run mode is restored afterwards.